Point 7.5.4 of question 139738 compares the data of the chart on slide 6 of PPT.pptx, but it only seems to look at the left part of the slide. A chart that is centred or spans the middle of the slide is not picked up, so a correct answer can be scored wrongly. The point should find the chart anywhere across the slide's width: it should award the full 0.4 when the chart data matches the answer and 0 when it does not. The tests should cover this with a chart placed away from the slide's left edge.

The grading side calls CheckPrs.CheckChartData for slide 6 with the numbers -360000, -360000, 6096000, 7218000. They probably describe a search area as left, top, width and height. A width of 6096000 covers only about half of a widescreen slide, so a chart frame that reaches past the middle probably falls outside the area. The fix there is to widen the width to 12552000, which with the -360000 offset covers the whole slide width plus a margin. Keeping the offsets and the height unchanged keeps the behaviour the same for charts that are already found.

To test it I need a deck with a chart that is not at the origin. The test helpers in this class are a good fit. AddChart builds a new slide with a ChartPart holding one series inside a given chart type, plus a graphic frame 6000000 EMU wide and 4000000 high. Points builds a numRef cache for a series element. The problem is that the frame's offset is hard-coded to x 0, and a chart placed there sits inside the old area anyway, so it could not catch the bug. Both helpers are also private, and the scoring test lives in another class.

So I give AddChart an optional x parameter that defaults to 0 and put it into the a:off element. I make AddChart and Points internal. I don't copy them into the other test class, because one shared builder keeps the chart XML in one place. Existing callers keep their behaviour through the default value. The comment should say that the frame is 6000000 EMU wide and starts at x, so a reader can work out where it ends.

The new test should build five title-only slides and then put a scatter chart on slide 6 at x 3000000, so it reaches 9000000 and crosses the old right edge. The answer deck has y values 5 and 6. It should pin down two results: the answer scored against itself gets 0.4 on 7.5.4, and a user deck whose first y value is 9 gets 0.